Difference ("ちがい") questions about water amounts (水かさ) never get generated. The display check always rejects them, so the generator keeps skipping them. Difference problems should be produced whenever the two amounts differ, with the larger amount given first.

In the generator loop, the two amounts _d水かさ1 and _d水かさ2 are paired for a difference question. Math.Min goes into _decimal水かさ1ちがい and Math.Max into _decimal水かさ2ちがい. Then Is水かさの表示が可能か is called with "ちがい". For a difference, that check returns false whenever p水かさ1 <= p水かさ2. With the smaller value always first, the check can never pass, so the loop always hits continue. The comment in the check even says so. The fix is to swap which variable gets the Max and which gets the Min at the call site. That keeps the check's rule that the minuend must be strictly larger, which makes sense for a difference.

The only pair still rejected is an equal one. I'll reword the comment to say that. A test should show that some difference questions now come out, that each has the larger amount first, and that equal pairs are still skipped. I still need to check whether later code reads these variables as first-larger or first-smaller.